The date check for required fields gives different results depending on the machine's regional date settings. Values in the format the validation message names can be rejected, and values in other formats can be accepted. Validation should check against that stated format the same way on any machine.

Today TestaData parses a date only when Obrigatorio is true and the trimmed Valor is not blank. It does this with SysUtils.StrToDate, and the existing comment admits that this follows the current date settings, not the format named in the message. So the same file validates differently on a machine set to day-first than on one set to ISO. I plan to parse the trimmed value with System.DateTime.ParseExact, using "yyyy-MM-dd" and CultureInfo.InvariantCulture, which ties the check to one fixed pattern. I also need to update the comment. I should confirm that the message raised in the catch really names this format, since I'm inferring that.

The guard, the trimming and the catch on System.Exception stay as they are, so optional or blank fields are still skipped. ParseExact is stricter than StrToDate: single-digit months or days, other separators and trailing time parts will now fail, and impossible dates like 2023-02-30 still fail. A test should run under a non-ISO culture. It should check that "2023-01-15" passes, "15/01/2023" fails, an impossible date fails, and a blank optional value is not checked.